The test helper `Igra.Igraj` always resets every animal's points to zero and sets the `Tocke` flags to fixed values before it starts a scene. That means no test can begin from a game in progress. The new map tests need to start a scene with some animals already scored, for example to check that the enclosure gates open only in order and that the map shows the right instruction panel.

Right now `Igraj(scena, ukazi)` zeroes `PointsPanda`, `PointsSlon`, `PointsZirafa`, `PointsZelva` and `PointsTiger`. It sets `Nazaj` to false and `Kopalnica` and `CanDragUkaz` to true. Then it builds a `Predvajalnik` on a `StringWriter` and calls `Zacni(scena)`. The map scene reads `Tocke` in its gate scripts and in its instruction handler, so the tests need earlier progress in place when the scene starts. Setting `Tocke` before calling `Igraj` does not work, because the reset wipes it.

I plan to add an overload that takes a `System.Action priprava` and runs it after the reset but before the player starts the scene. The old signature will delegate to it with an empty action, so existing callers keep the same behaviour. Passing a callback is better than adding a parameter for each field, since tests mix point values with flags. The ordering is the thing to check. The gate test sets every animal except the previous one and expects to stay in the scene. It then sets only the previous animal to 1 and expects to reach the target scene.